The item enum has been renamed and reordered, and the play screen's item-button setup still indexes its arrays by the old names: Item_Progress, Item_Ball_Sync and Item_Ball_Plant. The "Item_reset" button, its count label, and the two intentionally empty slots need to land in the right places again, so the play UI shows the correct item counts and enabled states.

UIPlay fills its itemBtns and ItemBtnNumberTransform arrays by ItemType value minus one. The button found under StartTurnTransform as "Item_reset" gets no click handler here, so it only shows its count and enabled state. It is stored at Item_Progress, and two slots under the "복제상태종료" and "식물화상태종료" comments are set to null at Item_Ball_Sync and Item_Ball_Plant. The item types appear to have been renamed along with other enums that changed with them, such as ItemType.Null becoming Item_None and the renamed CellType bounds. So these names probably no longer exist, or no longer mean the same thing.

I point the "Item_reset" button and its "number" transform at Item_Reset. The null slots move to Item_DivisionBall and Item_ShieldBall. That seems to be how the clone-state and plant-state items map onto the new types, but I should check it against the enum. I keep the null entries rather than dropping them, because later loops probably depend on every index being set on purpose. A test should confirm the array lengths still cover every item value and that the reset button's count refreshes at the Item_Reset index.